The game scene's test class sorts its tests under section dividers labelled only with opaque codes such as J17 through J22. Its summary also calls the covered areas the scene's "jobs". Someone reading the tests cannot tell what a section covers without reading every test in it, and the codes mean nothing outside whatever list they once pointed to. The sections should say in plain words what they test: the board, the time and move limits, survival, the bus strikes, pausing and quitting, and the mission's result. The summary should describe the scene directly.

Today GameJobsTests opens with a summary that lists "the game scene's jobs". Its tests sit under dividers that carry only a tag: J17 sits above the line-block and strike-gauge test, J18 above the clock test, and J19 above the survival test. J20 groups the minigun and bus tests, J21 the escape and volume-slider tests, and J22 the mission-one result test. The tags are labels with no meaning a reader can recover from the file. The test names are descriptive, but the grouping behind them is hidden. That is the whole problem: nothing about behaviour, only legibility.

I'll replace each tag with a short phrase drawn from what its tests actually exercise. That gives "the board: matches, special blocks and gauges", "the time and move limits", "survival", "the bus strikes and the wall copies", "pausing and quitting a mission" and "the mission's result". I'll pad each with dashes so the dividers keep the same visual shape. I'll drop "jobs" from the summary so it just describes the game scene. I could rename the class too, since it still says "Jobs". That touches test discovery and any references elsewhere, so I'll leave the class name alone and keep this to comments. I could also split the class into one class per section, but that churns the shared helpers, for example Tint, for no gain.

Nothing executable changes, so no new test is needed. The existing tests should still compile and pass unchanged, and that is the check. It's worth a look whether any other notes still refer to J17–J22 by number, because those references would go stale.